On screens that aren't 16:9, the fitted 16:9 picture hugs the top edge, so all the letterbox space ends up at the bottom and nothing is shared with the top. The picture should sit centred, with the bars split evenly on both sides, so it looks balanced on any aspect ratio.

The holder gets a RectTransform stretched across its parent, with anchorMin at zero and anchorMax at one. An AspectRatioFitter in FitInParent mode then shrinks it to 16:9 inside that area. The fitter sets the size, and the rect then sits around its pivot. Because the pivot is (0.5, 1), the fitted rect is centred horizontally but held against the top edge. That is why pillarboxing on wide screens looks right while letterboxing on tall screens leaves every spare pixel below the picture. The comment even says "letterboxed", yet the layout only does that from one side.

The fix is to move the pivot to (0.5, 0.5) and keep anchoredPosition at zero, so the fitted rect centres on both axes. I could offset anchoredPosition by hand instead, but that would have to be worked out again on every resolution change, and the fitter already handles that. I'll update the comment to say "centred". A test should check that on a taller-than-16:9 parent, the space above and below the rect is equal, and on a wider parent, the space left and right is equal.